The Orzinav enemy file does not hold together. Its draw code compares `enemytype` against named enemy types that nothing in the class defines. Its pickup code needs names for the weapon ids an absorbed pickup can carry. Every sprite draw goes through a texture constant named after tentacles, not this enemy's sheet. I want the file to build, with the Orzinav and Harvester drawing from their own sheet, slot 40 of the texture array. The type and drop ids need readable names whose values match the integers the game already stores, so that behaviour and visuals stay unchanged.

The draw code in `Orzinav` already branches on `enemytype == (int)EnemyType.Orzinav` to decide whether to draw the arm or the Harvester's scythe. The enemy-type index also feeds straight into the sprite math: the body source rectangle starts at row `512 + 1 + 128 * enemytype`, and its height grows by `enemytype * 22`. So the integer behind each type name matters. The Orzinav has to be 0 and the Harvester 1, or the wrong row of the sheet gets sampled. I don't see `EnemyType` declared in this class, so the cleanest fix is a small nested enum right under the class declaration. Its order keeps Orzinav at 0 and Harvester at 1, with a doc comment saying so.

The same goes for the pickup ids carried in `powerupnum`. The rest of this class probably compares against those by name, so I'll declare a `DropItem` enum beside `EnemyType`. The low ids run in sequence from Empty through EnergyCore. The rare absorb results start at 19 (PinkJellyBoost), and 23 is the Harvester's scythe, the drop it gives. Orzinav sits at 24 by following Harvester. I'll pin 19 and 23 explicitly instead of counting padding entries, so a future insert in the low range can't shift them. The comment should say that 19 and above are the rare ones. I still need to check each use site to confirm that those exact values are the ones the pickup code and the player's weapon table expect.

The texture lookups are the other half. Every `DrawBasic` call, plus the texture assignments on `chain.particle`, `flamebg` and `flamefg`, indexes `texture[(int)Tex.TentacleA_Tex1]`. That name describes a tentacle enemy, not the Orzinav sheet. The source rectangles used here cover the walk frames in 128-pixel cells, the lantern at y 440 and 460, the arm at y 390, the scythe row at y 776, the orb pieces around y 671–714 and the glow strip at y 512. Those coordinates are the Orzinav's, so the intended slot is 40. I'll index `texture[40]` directly in every one of these places.

I'll use a literal instead of adding a correctly named member to the texture enum. A new member would be a wider, shared change to whatever file holds that enum, and it would have to line up exactly with the load order. The `Pokkaf` draw code is getting the same treatment, with `texture[34]` replacing its named sprite constant and its own nested `Types` enum. Keeping both enemies consistent means literal slot numbers for now. The one exception is the front glow drawn right after the side glow, which uses `particlegraphics`, not the enemy texture, and that stays as it is.

There are a few edge cases. The transformed-state orb pieces, the death fragments drawn at `GetDeathPos(i)` and the three reverse-subtract aura copies must all move to the same slot. If one is missed, a single layer renders from a different sheet and the mismatch only shows during death or while transformed. The lantern branch also has two variants, one scaled by `scale` while dead and one by `chain.width`, and both need the change. Nothing about positions, scales, colours or flip effects should change.

To verify, the first check is that the file compiles with both enums resolving. Then I'll spawn an Orzinav and a Harvester and compare them against the previous visuals. The Orzinav should show the arm and the Harvester the scythe, each walking from its own row of the sheet. I'll also run them through transform and death so the orb, fragment and aura layers all sample slot 40. A pickup absorbed into the Harvester should still report id 23.